The main wizard tab control on the SMARTONEB configuration form is named MineControl1. The name is unclear and says nothing about what the control is. It should have a clear name that reads as the form's main tab control. Every place that drives tab selection, navigation, or page layout should use that name, and behaviour should not change.

The form's top-level TabControl is called MineControl1, and its SelectedIndexChanged handler is mineControl1_SelectedIndexChanged, which calls mineControlIndexProcessing. Many places touch this control. The load-from-device paths reset SelectedIndex to 0 before and after rewriting controls, and so does resetFormParameters, while the Next and Back buttons step it by one. The mode-switching code removes and reinserts tab pages on it. The index-processing routine enables Back and Next from SelectedIndex and TabCount. The name hides what the control is. I'm renaming it to mainTabControl, renaming the handler and helper to match, and leaving all logic alone.

This is a pure rename, so it has to be complete. Every reference across the partial class files has to change, including the designer file. That file probably declares the field, sets its Name, and wires the SelectedIndexChanged event to the old handler name, and I still need to check it. A stale reference won't compile. A missed event hookup would quietly stop updating the Back and Next buttons. The test is that the project builds, that Next and Back still move one tab and disable correctly at the ends, and that loading from a device lands on the first tab.